The start of TriggerBox.EnemyDamage takes several lines to build the all-layers mask: it declares a variable, sets it to zero, then inverts it, and it declares the hits array separately from where it is assigned. This is harder to read than it needs to be. Tighten that setup so the mask and the cast are clear at a glance, with no change to which colliders get hit.

Right now EnemyDamage sets an int layer to 0, flips it with ~ so every bit is on, declares a RaycastHit array with no value, and only then fills it from Physics.SphereCastAll. That call uses radius 1 at transform.position along transform.forward, with distance 0.1f and the layer mask. None of the intermediate steps matter. The mask is just ~0, and the array can be declared and assigned in one statement. I'll pass ~0 inline and fold the existing comment about the mask into the one above the cast. I don't want a named constant or a LayerMask field here, because that would be new API for a value that never changes.

Behaviour stays the same: the same origin, radius, direction, distance and mask, and the loop over hits is untouched. The only way to get this wrong is to change the mask value, so the thing to check is that it is still ~0. A test should pin down that the same colliders are returned for a given scene setup.